Setting a member by name fails in two ordinary cases. If the value already fits the member's type without being exactly that type, such as a List<string> assigned to an IList<string> property, or a long assigned to an int? field, the setter throws. An assignable value should be stored as it is. A nullable member should take a value converted to its underlying type.

Right now SetProperty and SetField both pass the value straight to Convert.ChangeType with the member's declared type. That call only works when the value is IConvertible or already has exactly the target type. A List<string> headed for an IList<string> property is neither, so it throws, even though the assignment would be fine as it is. Nullable targets also fail: ChangeType with Nullable<int> as the target does not unwrap to int, so a long can't land in an int? field. I'll move the conversion into one shared helper, marked NoInlining like its neighbours, and have both setters call it. The helper first checks type.IsInstanceOfType(value) and returns the value unchanged when that holds. That covers derived classes, interface implementations and a boxed T going into T?. Otherwise it converts to Nullable.GetUnderlyingType(type) ?? type.

A null value still goes to ChangeType with the original type, so its behaviour doesn't change. The property path's value-type null guard runs before the conversion and stays where it is. Rounding, where 3.7 becomes 4, still applies on the conversion path. The test should check that the same list instance ends up in Names (reference identity, not a copy), that 5L stores 5 in int? Count, and that the existing int-to-string Title case still gives "12".